Rotating a map that is not square puts message marks in the wrong cells: they are shifted off their walls and can even land outside the map. Rotating left or right should move each message mark together with the floor and walls around it, whatever the map's width and height.

Both rotation branches move every used message slot (slots marked 9999 are left as 9999) by turning its stored (x, y). One branch sets the new x to map_max_x minus the old y and keeps the old x as the new y. The other keeps the old y as the new x and sets the new y to map_max_y minus the old x. The bug is that the reflected coordinate is measured against the wrong side of the map. In the first case the old y runs from 0 to map_max_y, so its mirror must be map_max_y minus y. In the second case the old x is mirrored, so map_max_x is the right bound. On a square map both bounds are equal, which probably explains why this went unnoticed. The fix is to swap the bound in each branch and to swap the example comments so they match: with the relevant maximum at 9, (3, 7) becomes (2, 3) in one direction and (7, 6) in the other.

I still need to confirm that map_max_x and map_max_y still hold the sizes from before the rotation at these points, and are not swapped earlier in the routine. A test should rotate a non-square map that has a mark near a corner and check where the mark ends up in each direction. It should also check that four turns in one direction bring the mark back to its start, and that unused slots stay 9999.